The server and client no longer agree on the one-byte code at the start of each network message. The server still tags its connect reply, broadcast text, per-client close list, snake data and food updates with codes that do not match what the shared message-code enum and the client's reader now use. Those messages get dropped or sent to the wrong handler, so clients do not get their start position, chat text, nearby-player list, snakes or food. Every server message should carry the code the client expects for that payload, so connect, chat, snakes and food work again.

Each server send builds a NetworkWriter, writes one byte cast from an Msg1.MCode11 member, then the payload. The connect reply writes sConnect and then the start-position message sp. The chat broadcast writes text and then a TextMsg. sendCloseListMessage writes closeList and then a count and entries. SendClientSnake, writeNewSnake and getWriteBytes all write clientSnake and then gd1 and its snake. The food update writes allFood, then viewDist and the snake's current x and z. The payloads are fine. The trouble is the leading byte. The MCode11 members the client switches on are now cleanStartPos, textMsg, clientList, newCD and foodData, so the old names no longer give the right values.

I will keep each payload as it is and change only the code byte, so each message uses the member that names what it carries. I could have added aliases in the enum or a translation table on the client. That would keep two names for each message and let the two sides drift apart again, so I won't. All readers and writers should use the same enum members. The cast to byte stays, so the enum values must still fit in a byte. That needs a check in Msg1.

The snake header is written in three places, and they have to agree. getWriteBytes measures a message by writing it exactly the way writeNewSnake does and reading Position. If only one of them changed, snake messages would not all carry the same code byte. So SendClientSnake, writeNewSnake and getWriteBytes all switch to newCD together. I also need to look at the other files: the client's dispatch code must read these same members, and any server code that uses the old names must change too, or it will not compile or will send mismatched bytes.

A test should round-trip each message type. Serialize it the way the server does, feed the bytes to the client's dispatcher, and check that the right handler gets a correctly read payload. That covers the start position, chat text, the close list with a count of zero and of several entries, a new snake, and a food update. A separate check should confirm that getWriteBytes equals the length writeNewSnake produces for the same GameData.